When a command is sent over the serial link and the reader answers very quickly, the reply is sometimes ignored. The send routine then waits out its full timeout as if nothing came back. Fast replies should be recognized immediately so commands don't stall or appear to fail.

In the serial send path, when IsConnectedSio is true, the code dumps the packet with RcpBase.ShowBytePack, calls Send, sets times to 20, and only then clears RcpRecvFlag. After that it polls the flag every 20 ms. If the receive side handles the reply and sets RcpRecvFlag before that clear runs, the clear wipes out the reply's signal. The loop then spins to its limit of about 420 ms and treats the command as unanswered. It is a plain ordering race between the sending thread and whatever sets the flag on receipt.

The fix is to clear RcpRecvFlag before ShowBytePack and Send. Any reply after that point sticks. I'm leaving the polling loop and its count alone. A wait handle would be cleaner, but it would touch the receive side too. A stale flag from an earlier unrelated frame is still cleared first, as it is now. A test should feed a reply synchronously inside Send and check that the method returns without waiting out the timeout.